The Python task manager no longer builds against the current shared libraries. The logging helpers, the SQL flavor utilities, the byte-size formatter, the execution mode values, the project-info constructor and the artifact dependency inventory have all changed their signatures or names, and this class still calls the old ones. The class should compile again and keep its runtime behaviour: the same log messages and levels, the same SQL flavor and source language, Snowpark Connect enabled only in the Connect mode, and the same report data. Until then the Python migration pipeline cannot be built or shipped.

The class still uses the older APIs from the shared code. Every call to LogInfoInLevel, LogErrorInLevel and LogWarningInLevel passes the level as the named argument `logLevel:`. The SQL flavor is resolved through extension methods on the string: `SqlFlavor.GetSourceLanguange()` and `sqlFlavorParameter.GetFlavorOrDefault()`. The parsing-start message formats size with `inputSummary.TotalSize.GetFormattedBytesString()`. The Snowpark Connect switch compares against `ExecutionMode.Scos`. The project-info constructor and `ArtifactDependencyInventory.CalculateInventory` receive named arguments such as `customerProject`, `assemblyVersion`, `sessionId` and `customLogger`. The shared libraries have moved on from all of these, so the build breaks throughout this file.

The fix is to follow the new shapes and not reintroduce shims. The level parameter is now `level`, so each of these logging calls only needs the argument name changed. The messages and the numeric levels (1, 2 and 3) stay exactly as they are. The flavor helpers now live as statics on SqlUtils, so `SqlUtils.GetSourceLanguange(...)` and `SqlUtils.GetFlavorOrDefault(...)` take the string as an argument. The byte formatter is now `InputAnalyzerLogHelper.GetFormattedBytesString`. Adding extension wrappers locally would hide the real API and would need to be kept in step with it later, so I won't add them.

Some changes need more care. `WorkspaceSetup.SqlFiles` can no longer be dropped into the tuple list as a string, so I use `nameof(...)`, which gives the literal "SqlFiles". I still need to check that this label matches what the metadata consumers expect, because it is the name for the .sql and .hql extensions. The execution mode member is now `CONNECT`, so IsSnowparkConnectEnabled compares against that. The comment about Scos mode describes the same mode and can stay. The named arguments for the project-info constructor become `projectName`, `license`, `appVersion` and `ownerEmail`. The values stay the same, so the mapping has to be checked one field at a time so that the email does not land in the license slot. For CalculateInventory the arguments become `importUsagesInventory`, `inputFilesInventory`, `ioInventory`, `executionId` and `logger`. The `out DependencyGraph` stays positional.

ProjectGenerationTask no longer accepts customLogger as it does today, so for now I pass null. That costs its logging. I need to check what logger type it expects and whether customLogger can be adapted, so that this is not left as a silent loss of diagnostics.

Other files have to move with this one. The Scala task manager is being updated against the same shared APIs: how ScalaConversionStatus is loaded, the customer information that now carries the license key, and the renamed execution summary fields. The Python assessment constants are being added alongside. TransformationsTask also gets a constructor that takes a file system and a parallelize flag, so it can be built the same way as the other tasks. Anything else in the solution that calls the old extension methods will break in the same way and should be found by building the whole solution, not just this project.

Tests should pin down the behaviour that the renames could quietly change. For SqlFlavor, the flavor and source language must resolve the same way as before, including the default when the parameter is missing. The item metadata must list the SQL entry under the expected label with ".sql;.hql". IsSnowparkConnectEnabled must be true only for the Connect mode. The project info must get the project name, license, version and email in their correct fields. The parsing-start message must still print a formatted size, and must fall back to the generic text when TotalSize is negative.